The Facebook integration code has picked up small untidy spots. The user-sorting helper is spelled sortUSersByScore with a stray capital, which is awkward to type and to find. The manager also declares locals it then immediately overwrites or only passes along, such as a null-initialized manager reference, a copy of the share link, and a parsed dictionary that is returned straight away. I want this cleaned up with no change in behaviour, so the code reads more plainly.

This is a tidy-up with no change in behaviour. In the static setup path of FacebookManager, fbManager is set to null and then assigned from AddComponent a few lines later, so I can declare it at that assignment. In the feed-sharing method, url is only a copy of link, so I pass link to FB.Feed directly. The JSON helper stores MiniJSON's result cast to a dictionary and then returns it, so it can return the cast expression. The existing comment says the cast yields null when the root is not an object. That still holds, and I keep the comment.

The one change that reaches across files is the rename of Dalvera.Facebook.User.sortUSersByScore to sortUsersByScore. The definition in the User class and the call in the friends-ranking code have to change together, and I still need to search the project for any other caller so nothing breaks the build. While in User, I'll rename picTemp to url for clarity, and in GameManager I'll drop the redundant "as Ads" after the generic AddComponent<Ads>(). No new tests are needed. A good check is that everything compiles and that sorting friends by score gives the same descending order as before.